The per-frame performance timers in the game's update loop (debug, menus, popup, surge) carry no category, so their output cannot be switched on with the update-timing mask bit. Only the update timings should print when that bit is set, without render timings mixed in.

Right now this update method calls Time.Update_Perf_Tick() and then Time.Poll_Perf_Timer with just a label after debug, menus, PopupManager and surge each update. Nothing says which phase these samples belong to. The main loop's comment says mask bit 8 turns on the update timing printout and bit 16 the render timing printout. So these calls need to carry the update category, or the printout cannot tell them apart from render samples.

I'll pass 8u to the tick and to every poll here, matching the bit the comment names for update timing. The same needs to happen in the main loop's touch, sound, system events and game update polls. The render-side calls probably take 16u, but I still need to check them and Time's new signatures. Each label stays the same. A test should check that with only bit 8 set, just these update labels print, and that clearing it silences them.